Processing certain eMAW events crashes with a null reference when optional data is missing. If a guardian/caretaker record arrives without a contact block, importing the address fails. The same happens for an early exit requested by the provider when no exit date is given: building the remark fails even though the date is optional. The event should import in both cases. The guardian's address should be stored without contact details. The exit remark should still be written, simply without a date, and the qualification period should stay as it is.

In WizardData, two event branches handle guardian data, one for `ereignis.betreuerdaten` and one for `ereignis.teilnehmerdaten.betreuerdaten`. Each checks that the guardian block is not null. It then passes `betreuerkontakt.kommunikation` straight into `CreateAdresse`. The contact object is never checked. When a message has a guardian address but no `betreuerkontakt`, reading `.kommunikation` throws before `CreateAdresse` runs. The contact object itself is also passed as the last argument, so once the first read no longer throws, a null contact would also reach `CreateAdresse` through that parameter. I still need to confirm that `CreateAdresse` copes with a null communication argument and a null contact. If it does, null-conditional access on `betreuerkontakt?.kommunikation` is enough. Adding a separate if-block around the call would be the wrong fix, because it would drop the address entirely, and the address is the useful part.

The early-exit-by-provider branch for `AGHAustrittVorzeitigVonTraegerTyp` has the same kind of problem. Its comment says the remark line calls `ToDate()` on `austrittsdatum` before the later null check, so it needs the date to be present. The schema treats the date as optional, though. Further down the code already guards with `if (ereignis.austrittsdatum != null)` before setting `RealerZeitraum.Bis`. The remark is built unconditionally, so a missing date crashes the whole event.

I considered two alternatives. I could skip the remark when there is no date, or I could fall back to the event date, which would invent a date the sender never gave. Both are worse than writing "Vorzeitiger Austritt beantragt." with the date part left out. The caseworker still learns that an early exit was requested. When the date is present, the text stays exactly as before, with " zum " and the short date. I will also replace the outdated comment with one that says the date is optional.

The other effects of this branch do not depend on the date and stay as they are. `AustrittVorzeitigTräger`, `AustrittVorzeitigTrägerAm`, the `EmawDaten` entry and the conditional `Bis` assignment remain. Nothing else in this file needs to change. It might be worth checking other branches that read `betreuerkontakt` or similar optional members, but I am keeping this fix to the three spots that fail.

Tests should cover four cases. A guardian address with a null contact should import without an exception, and the address should be added with empty communication data. The same should hold for the nested `teilnehmerdaten` path. A provider early-exit without `austrittsdatum` should append "Vorzeitiger Austritt beantragt." to `Bemerkungen` and leave `RealerZeitraum.Bis` untouched. A run with a date should still produce the "zum <date>" wording and set `Bis`.